The bulk-edit filter index still refers to older product-list names: the row kind and the "no bin" stock status. The shared product-list and stock types have been reworked, so the filter index needs to match them. Nothing users see in filtering should change.

Today BulkEditFilterIndex skips every row whose kind is not ProductListKind.Regular, and every parent row. It sets the out bit when a row's stock is StockStatus.Out or StockStatus.NoBin, so the Out filter also matches products that have no bin. The shared model has changed. A plain row is now ProductListRowKind.Product. A product with no bin has no stock status at all (Stock is null), not a separate status value. The old names probably no longer exist, so this file has to follow them. I match the new names directly and do not add a translation layer.

The key point is to keep what the filter means. A null Stock must still set OutBit, so I write the pattern as Out or null and update the comment to describe a missing stock record. One difference needs a look: ProductListComputation's Out filter counts BelowZero, but this index does not. A test should cover three rows: a row with null Stock gets the out bit, a Low row does not, and parents are still skipped.